The advanced subscript/superscript command is broken. The form class is declared in two places that disagree: one declaration is partial and the other is not, and both define Do(). Its undo entry is also recorded as a three-line-table action. The command should build, and undo should be labelled as advanced subscript.

Today FrmAdvancedSubOrSuperScript is declared as a plain class in this file. The other file declares it partial, so the two cannot combine, and both declare a Do(). The other Do() opens FrmSetSubscript and records UndoAction.SetSub. The Do() in this file shows the dialog and then attaches the undo range with UndoAction.SetThreeTeamTable. That is the wrong action for this command, and it probably puts a misleading label in the undo history.

I'll mark this class partial and remove the other Do(), keeping this one. This file's comment says the undo entry is attached after the dialog closes, so one entry covers both the conversion and the editor's changes. I'll switch the action to UndoAction.Undo_btnAdanceSubscript. That name is spelled oddly, but it has to match the enum exactly, so I need to confirm that member exists. I'll replace the LANLAVAN.TabDialog import with LANLAVAN.Melretro.KLocalhost; I still need to check that nothing here still depends on TabDialog. A test should confirm two things: one undo reverts both the conversion and the dialog edits, and the undo label names advanced subscript.